A gRPC relay does not work today. If an inbound gRPC adapter is piped to an outbound one that forwards to a remote service, the remote's reply never reaches the original caller, and the call waits until it times out. Relaying should work with a single pipeline from inbound to outbound: the caller gets the remote's reply. With response emission turned off, the caller should still time out and receive an empty envelope.

The instance's raise handler sends each message to the source's targets from `_targets[source]`, awaiting each target in turn. The echo case works because the pipeline loops rpc-in back to itself. The inbound adapter finds the waiting call by the message's correlation id. In a relay, rpc-out forwards the request and raises the remote's reply while its `SendAsync` is still running. That reply has no pipeline back to rpc-in. Even if it had one, it would carry the remote's own correlation id, which matches no waiting call here. Asking users to add an rpc-out → rpc-in pipeline would not help, because the id would still be wrong and every reply would fan out to all of rpc-out's targets.

So I'll track the call currently in progress in an `AsyncLocal`. I set it per target just before `target.SendAsync`. If the adapter raising a message is that call's target, I treat the message as the reply. I stamp it with the request's correlation id and send it only to the call's source. Because the value is `AsyncLocal`, it flows into the target's work and does not leak back to unrelated flows. Messages a target raises outside that flow still follow the normal pipelines. When there are several targets, each gets its own call record.

Tests should pin down several things. A relay in front of an echo returns the payload. The pipeline still runs when the options callback renames the outbound adapter. With `EmitResponses` off, the caller times out with an empty envelope. To support the tests, the `Echo` builder helper moves into the shared test support. The example program also gains an optional relay mode.